The LsComms page no longer builds against the shared page libraries. PageInterfaces, FeedPages and SystemPage have moved out of the Ixmebex namespace. The shared members have new names: a parsed parameter's text is now read through sValue, the list of query strings is m_CmdResponseList, and a command set's pattern is m_RegEx. The network port configuration code still uses the old names, as do its sibling parser classes.

This code needs to compile against the current libraries without any change to behaviour. Replies to "sys net", "op net list" and the related queries must parse exactly as they do now.

This file parses device replies about network ports. One part handles message replies and reads Plus, MsgId, Rate, Lever and Src. Another handles log replies and reads Plus and LogId. A third handles network settings and reads IpAddress, SubNet and Socket. A fourth handles per-port settings and reads Protocol, UdpIp, Holdoff, Mplex and AidingClear. Each one switches on the parameter's m_sName and reads its text through Value. InitCommandResponses registers "op net list", "in net list" and "log net list" in m_cmdResponseList, and InitNet adds "sys net". The file lives in Ixmebex.LsCommsPage and imports Ixmebex.PageInterfaces, Ixmebex.FeedPages and Ixmebex.SystemPage.

The build break comes from the shared libraries. Their namespaces have become top-level PageInterfaces, FeedPages and SystemPage, and the members this code inherits or uses have been renamed. The fix is mechanical. I move the file into the LsCommsPage namespace and point the using directives at the new namespaces. I keep Ixmebex.HubHelper, because it has not moved. I replace every Value read with sValue and every m_cmdResponseList with m_CmdResponseList. I also add Ixmebex.Communication, which is probably where a type this file uses now lives. I still need to confirm which type, so the import is not left unused.

There is an alternative. I could leave this page in Ixmebex.LsCommsPage and use alias directives, or ask for forwarding Value and m_cmdResponseList members in the base classes. That would make this file's edit smaller, but the codebase would carry two names for the same thing. The sibling files in this page also need fixing, and they would then be inconsistent. Renaming directly keeps the page in step with the libraries and gives one name to search for.

Behaviour has to stay the same, so I keep every conversion and comparison exactly as it is. Convert.ToDouble is still used for Rate, Convert.ToByte for Lever and Src, and Convert.ToInt32 for Socket. Mplex stays true only when the text equals "1". Plus still keeps the list whenever its text is non-empty, and LogId still splits on a single space. The Socket case still calls PortParams and sets bDone. The command strings and the order they are added in do not change. The doc comment on InitCommandResponses names m_cmdResponseList, so I update it to match.

Other files need the same treatment. The trigger port file needs the namespace and sValue changes, and CommCfg's port list is now referenced as s_lsPortList. In that same file the message description list takes oMsg.ToString() in place of m_sDescription. The DVL mode and main Parser files need the namespace, sValue and m_CmdResponseList edits, the lever arm file needs the namespace and m_CmdResponseList edits, and the lever arm matching loop uses m_RegEx. Any other file in this page or its callers that names Ixmebex.LsCommsPage, including designer files and any reflection or configuration strings, needs a look too.

A test should feed a canned "sys net" reply and check m_sIpAddress, m_sIpMask and that the socket port is routed to PortParams. It should check that Mplex accepts "1" and rejects other text such as "true". It should check Rate, Lever and Src conversion, and that a non-empty Plus keeps the existing list. The command response list should hold "op net list", "in net list", "log net list" and "sys net" in the same order as before.